Many tests in the suite drive code that expects a Windows UI thread: forms, rich text boxes, list views, the main window, and the Jet databases opened through late-bound COM objects. Today these tests run on ordinary xUnit worker threads, which are not single-threaded apartments, so they can fail or behave unpredictably in ways the real application never would. Every such test should run on an STA thread, as the application itself does.

Right now every test here is a plain xUnit `Fact`, so it runs on a thread-pool thread in the multithreaded apartment. The code under test was written for the WinForms UI thread. `ShippedDatabaseOpen` hands back its connection as an `Object`, so it is probably a COM object, and COM components like this usually expect an STA caller. Other classes build `RichTextBox`, `ListView`, `Form` and `frmMain` directly. Calls like `CitiesDataBaseRead`, `DatabaseUpgrade` and `SQL_ExecuteQuery` in `DatabaseTests` go through that same machinery. I want the tests to exercise the code under the threading conditions the application really has.

I could start an STA thread by hand inside each test body, but that repeats boilerplate in dozens of places and loses exception and assertion propagation unless I add more plumbing. Switching the attribute to `UIFact` (probably from the StaFact package) runs each test on an STA thread with a UI synchronization context and leaves the test bodies untouched. The project needs that package reference. I also need to check whether any `Theory` tests want the matching `UITheory`. Every test class that reaches forms or the databases has to move over together, not only this one. Shared static state such as `cities` may still depend on how tests run in parallel, so that needs a look. A small test asserting that the current thread's apartment state is STA would pin the behaviour down.